The tax, run and reconcile test classes each carry their own copy of the same reply-checking helper and the same long Avalara settings save call. I want one shared version so that changing the test tax settings happens in a single place and the copies cannot drift apart.

Right now five test classes (DocGenRunTests, ServiceLayerTaxTests, ServiceLayerDocGenTests, ReconcileJobTests and one more) each define a private static Ok that asserts reply["succeed"] with reply["error"] as the message and returns reply["value"]. Each also repeats the avataxSettings save call with the same Id, credentials, tax codes, ExemptionMode "SAP" and Freight "4". The only difference is the company code: ReconcileJobTests uses "RECON" plus the port, and the others use "DEMO". I am moving both into the shared helper class that already holds Call and Login. Ok becomes public. SaveTaxSettings takes the jwt and an optional company that defaults to "DEMO", so the reconcile tests pass their own value and the rest use the default.

Each class then drops its private Ok and calls SaveTaxSettings. They probably reach Ok through the same static import they already use for Call. I am also pulling the per-class SAP stub startup into an OwnSap helper, since that code is duplicated too. The settings helper needs a comment saying that Freight "4" is the "Sales Tax" expense. No new test is needed, because the existing suites, including the reconcile suite with its per-port company, already exercise both helpers.